The highscores table is meant to fade in a semi-transparent background behind each cell, but nothing appears. The cell borders are never placed in the grid and their fade never runs. Rebuilding the table also keeps piling up row and column definitions. Each cell should show its half-opacity background under the text, and every rebuild should start from a clean grid.

Today Build clears Header and Items children but keeps their row and column definitions, so every rebuild appends more of them. Each cell creates a Border with Opacity 0 and a DoubleAnimation to 0.5 targeting it. However, the border is never added to the grid, and the animation is never wrapped in a Storyboard or started. So the background stays invisible and detached. I'll clear RowDefinitions and ColumnDefinitions on both grids along with the children. I'll add the border to the same grid before the text block so it renders underneath. Then I'll put the animation in a new Storyboard, keep it in _storyboards, which Build already clears, and begin it.

Adding borders doubles each grid's child count, so tests that cast every child to TextBlock or count children break. The table test should filter with OfType<TextBlock>. The game tests should expect 6 children for a one-row table, read the name as the second TextBlock, and assert that the first child is a Border. After enough frames, around 70, every Border should sit at 0.5 opacity.